Play history entries do not survive a save-and-load cycle. The vertical poster URL is written when an entry is saved but is never read back, so it comes back empty. A fractional duration or type id, such as 12.5, makes loading fail. Titles, actor names or other text containing a quote or backslash produce invalid JSON that cannot be loaded at all. Saving and reloading an entry should give back the same values, including the vertical poster, fractional numbers and text with quotes or backslashes, so users' history is not lost or corrupted.

The `OnlineVideoPlayHistory(JsonData)` constructor reads each key with `ToString()` and parses it with no checks. It never touches "movie_img_vertical", even though `ToJson` writes that key from `VPictureUrl`. So the vertical picture is lost every time an entry is saved and loaded. `Duration` and `TypeId` are floats, but the constructor parses them with `int.Parse`. `ToJson` writes them through `string.Format`, so a fractional value like 12.5 is written as a decimal and then fails on the way back in.

`ToJson` builds the JSON by hand and puts each text field straight between quotes. A title or actor list containing a double quote ends the string early, and a backslash starts a bogus escape. Either one makes the output unparseable.

I'll keep the hand-built format string. Switching to a JSON writer would change the structure of the output and the logging around it, which is more than this bug needs. I'll add a small private helper that escapes backslashes first and then double quotes. The order matters: escaping backslashes second would double the backslashes just added in front of the quotes. I'll apply the helper to every argument that lands inside quotes: Name, PictureUrl, LastestSet, IssueTime, PlayUrl, Category, Actors, Topic and VPictureUrl. The numeric arguments stay as they are. The helper returns null for null input, and `string.Format` renders a null argument as an empty string, so a null field still comes out as "", as it does today. Newlines and other control characters are still not escaped, and that probably needs a look separately.

In the constructor I'll read "movie_img_vertical" into `VPictureUrl`, and switch `Duration` and `TypeId` to `float.Parse`. One consequence: every key is read without checks, so history saved before `ToJson` started writing "movie_img_vertical" would now throw on load. I need to check whether any stored data lacks the key and whether the caller catches exceptions per entry. Culture is also worth checking. Both `string.Format` and `float.Parse` use the current culture, so a locale with a comma decimal separator would write invalid JSON. That is probably not new, but it matters more now that fractions are expected.

A test should round-trip an entry through `ToJson` and the constructor. The entry should have a title and actors containing both `"` and `\`, a `Duration` and `TypeId` like 12.5, and a non-empty `VPictureUrl`. It should then assert that every field comes back equal. A second case should serialize with some text fields null and confirm the output still parses and yields empty strings.